When the server process behind GetCFunctionInterface cannot start, for example because the folder given has no server in it, the call hangs forever. It should fail promptly and hand the caller the reason the start failed, so callers are not stuck with a hung thread.

The method starts the server process on a background task and then spins on Thread.Sleep(1) until cmdStart becomes true. If cmd.Start() throws, the catch block swallows the exception and cmdStart is never set. The wait loop then has nothing to end it, and the caller blocks indefinitely. Adding a timeout would only turn a hang into a vague failure and would require choosing an arbitrary limit. The background task already knows exactly what went wrong, so I capture the exception in a local and check it inside the loop. Once it is set, I rethrow it. The existing flag-polling style remains. Rethrowing with "throw startError" resets the stack trace. That is acceptable here, because the type and message are what the caller needs.

The test should call GetCFunctionInterface on an empty temporary folder from another task. It should assert that the call returns within a bound and that an exception was recorded, and then delete the folder.